Several methods in the PlayerScript skill code are hard to read and review. Their locals have names like num, num2, b, b2, component3 and abilityMaxLevel2, so it takes effort to see what each value means. Examples are the shared-HP damage logic for a team, the level-up soldier pick, the RenTu power bar, the skill power bar and the hero skill setup. The methods should get descriptive local names and lose redundant casts. Gameplay and UI behaviour must stay exactly the same: damage sharing, random candidate choice, bar sizes and texts, caps and skill settings.

Today skl_SoldierShareHP_YJ walks the LISTNUM_X by LISTNUM_Y grid with byte counters b and b2. For each soldier on team YJ_TeamNum with more than one HP, it takes that soldier's spare HP off a running num. A soldier can give its HitPoint minus one, held in num2. When a soldier can cover the rest, it returns 0. Otherwise it returns whatever damage is left. The logic is correct, but num and num2 hide that one is the damage still owed and the other is the HP a soldier can spare. I'll name them damageLeft and spareHP, and the counters x and y to match the Blocks[x, y] indexing. The comparisons stay as they are: the strict spareHP > damageLeft check and the HitPoint > 1 guard.

The other methods have the same problem. In fn_GetLevelUpSoldier, array and num become candidates and count. The random pick over the first count entries stays unchanged. In Sub_SetRenTu, component through component4 are really the two block RectTransforms and their labels, and x is the fill width. num and num2 are the power in the first and second cell. In skl_RenTuPowerAdd the literal 40 is the cap, so maxPow. fn_TestRenTu reads the picked soldier, and the power-bar method computes a bar width. In the hero setup, value is the skill name and num is the power read from HeroSkillData. The two ability levels are logged as "MP" and "CH". Those are probably morale and call-help, so I'll use moraleLevel and callHelpLevel. The log text stays the same.

I'm not pulling these into constants or helpers. Something like a named constant for the 40 cap or the 20f divisor would be worth doing, but it widens the change and makes it harder to confirm that nothing moved. A rename-only pass keeps every expression the same shape. The one exception is dropping casts the compiler already implies. In cell1Pow / 20f * fillWidth, an int divided by a float literal is promoted to float anyway. In (float)SkillPower / SkillPower_Max, once the left side is float the division is float. So the results are the same.

The risk is in scoping and name collisions, not in logic. The class is partial and has many fields, so a new local such as power, count, candidates, skillName or maxPow could shadow a field. That is legal in C#, but any later use of that name in the same method would quietly read the local. I still need to check each method body for such uses. I also need to check the other partial files for fields with these exact names. C# also rejects a local whose name clashes with one in an enclosing or overlapping scope. So x and y in the loop must not meet another x in the same method. The old x in Sub_SetRenTu becomes fillWidth, which avoids any confusion there.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no method signature, parameter name or public member is touched. Parameters such as AttackSoldier, YJ_TeamNum, Damage, CurSoldier and value in skl_RenTuPowerAdd stay as they are, so callers are unaffected. A clean compile of the whole project is the main check.

A test should pin down that behaviour is identical. For skl_SoldierShareHP_YJ, it should cover three cases. One is a single teammate with enough spare HP, which should return 0. Another is several teammates who together fall short, which should return the leftover. The third is teammates at exactly 1 HP, who must be skipped. A test should also check that the RenTu bar widths and labels for powers below, at and above RenTu_CellPow match before and after, and that RenTu_Pow stays capped at 40.